The test comments in the ShengChan tests open with tracker labels such as "Issue 8:" and "J32:". These mean nothing to someone reading the suite. The comments should describe only the behaviour each test covers, in line with the other test files being cleaned up in the same way.

The class comment on ShengChanTests starts with "Issue 8:". The comment above ZiYuanUILevelUpPaysItsCostAndIsRefusedWhenTheStockIsShort starts with "J32:". Those prefixes point at an external numbering scheme and add nothing a reader can act on. The rest of each comment already says what is tested: the home and production data driven by ShengChanDataController, and a ZiYuanUI level-up paying its wood and ore or being refused when short. So I drop only the prefix and capitalise the first word that is left. I could rewrite the wording, but the text is already accurate, so I leave it alone.

The same cleanup runs across the other test files. They lose "Issue N:" and "J1:"–"J46:" prefixes, and classes named Jobs12Tests and Jobs17Tests get descriptive names. That file-level renaming doesn't apply here, because ShengChanTests is already a descriptive name. No behaviour changes, so no test needs to change. It's worth a quick search of the file for any remaining "J" or "Issue" labels further down.